The BugSpawner has two problems. When its spawn area is missing, Spawn logs an error and then goes on to use the missing area anyway, which fails. Bugs spawned through it also never get the goal that was passed in. A missing area should give a clean null result, and every spawned bug should carry the requested goal.

In Spawn(Bug prefab), the check for a missing spawnArea only logs an error. Execution then falls through to spawnArea.FindRandomSpawnPoint. So the logged error is followed by a failure on the null area, and the caller never gets a usable result. The fix is to return null right after logging, so callers can tell that nothing was spawned. I prefer this to throwing, because the method already reports problems through Debug.LogError rather than by failing hard.

The positional overload creates the pooled object and calls Initialize(bug) and bug.Spawn(). It never sets bug.Goal from its goal argument, which makes the parameter look ignored. I'll assign bug.Goal = goal after Initialize and before Spawn. That way Initialize can't overwrite it, and Spawn probably already sees the goal.

A test should check that Spawn(prefab, pos, collider).Goal is that same collider. It should also check that Spawn(prefab) returns null once spawnArea has been set to null.